Saving a new customer name while the session's access token has been rejected ends with a "customer not found" error. The user loses the edit. The other customer updates treat a rejected token as an expired session, which triggers a refresh and a resend. Name edits should behave the same way.

In UpdateCustomerName, an ErrorCode.AccessDenied response from the backend currently throws CustomerNotFoundException with customer.Email. A doc comment documents this as a deliberate difference from the sibling updates. Those map AccessDenied to a session expiry, and UpdateCustomerAddress and UpdateOptIns both throw SessionExpiredException. The code above the name update probably listens for SessionExpiredException to refresh the token and retry, so a name change sent with a stale token fails instead of recovering. I'll throw SessionExpiredException(token) in that branch, the same exception the siblings use. That way the existing refresh path handles it and I don't need a special case in the caller. The comment describing the old mapping is then wrong, so it goes. InvalidDate and the default branch stay as they are.

The backend test that calls UpdateCustomerName with a bogus token must now expect SessionExpiredException. I'll also extend an existing UI-level test. It sets the stored AccessToken to a rejected value, edits LastName to Schmidt, and asserts two things: the NameEdit success screen appears, and the customer record shows Schmidt. Together those show the edit was retried after the refresh rather than lost.